In the game reviews window, the rating-distribution code names its divisor `max`. That suggests the largest single star count, but the value is really the total review count, floored at 1. The misleading name invites someone to "fix" the bar math wrongly. The variable should say what it holds.

In GameReviewsWindow, the star breakdown collects the five per-star counts. It then sets `max = Math.Max(1, s.ReviewCount)` and computes each bar's ratio as `count / max`. The comment above it explains the floor of 1 and gives the example of 4 five-star reviews out of 10 becoming 120 px. So the divisor is the total number of reviews, not the largest bucket. Someone reading `max` could easily think the bars are scaled against the tallest bar and "correct" it. I'll rename it to `totalReviews` at the declaration and at the single use in the ratio.

This is a pure rename. The `Math.Max(1, …)` floor stays, so a game with no reviews still divides by 1 and shows empty bars. The behaviour and the existing comment stay valid. A test, if any, should pin that bar widths for a fixed set of counts match before and after, including the zero-review case.